The main window has only a File menu. The instruction entries (END1, END2, TMR, DEC, CTR, ROT and the rest) sit in a Function menu on the diagram form, but that menu is hidden, so the user has no way to add those instructions to a diagram. The main window should offer a Function menu that acts on whichever diagram is active. An entry with a dialog, such as TMR, should ask for its value and place the block in that diagram's cells.

Today bar1, the main menu into which the active diagram's menu merges, holds only menuFile. MainForm has its own menufun with the instruction entries, but it is hidden. The only way to reach those handlers is through wrappers such as Clickmenuend1 and Clickmenuend2, which the round-trip test calls on the edited form directly. A user never gets those menu items. I want the main window to own a Function submenu linked next to File, and each entry should forward to the matching wrapper on the active MDI child.

I could unhide MainForm's menufun and rely on the merge. Instead I'll put a menufun BarSubItem on MainWindow and build it from two parallel arrays. One holds the entry names, which double as the caption resource keys. The other holds Action<MainForm> delegates such as Clickmenutmr and Clickmenudiv, in the same order as MainForm's hidden menu. That keeps one table to maintain, and it makes the click always target the active diagram rather than whatever form originally owned the item. DISP and DISPB already have their own buttons (popdisp, popdispb), so they stay out of the list. The arrays must stay the same length and in step. A click with no active diagram probably ought to do nothing, and I need to check that case.

In the tests, the round trip should press "END1 (End of First Level)" and "END2 (End of Second Level)" through the window by caption, so that the real menu path is covered, and the test comment should say so. A new fact opens two diagrams, "other.ldd" and then "tmr.ldd". It answers the TMR dialog with 7 and asserts that row 0 of the second form holds line cells in the first columns and "15 0007 0" at column 4. That proves the click lands in the active diagram, not the first one opened.